The environment setup view model is hard to read in two places because of poor local variable names. In the standoff interpolation routine, the neighbouring sample points are called x_1 and y_1 and the result is y_var. The model-building routine and the loop that collects valid configurations both call the resulting EnvironmentModel "tester", which suggests test code rather than a real computed configuration. I want these locals to have descriptive names so the interpolation and model-building code can be understood at a glance. Behaviour must stay exactly the same.

The interpolation routine finds a lower-bound index into distanceFunctionX for the given standoff. It reads the sample at that index and the sample after it from both distance arrays. It then computes a linear interpolation, y times (x_1 minus standoff) plus y_1 times (standoff minus x), all divided by (x_1 minus x). A comment explains that index lowerBound + 1 always exists because values at or past the last point return earlier. The arithmetic is correct. The trouble is the names. "x_1" reads like "x minus one" or a previous sample, when it is actually the next sample. "y_var" says nothing about being the interpolated value. I plan to rename them to xNext, yNext and interpolated, and keep x and y as they are, since they pair naturally with the "Next" names.

CalculateModel builds an EnvironmentModel property by property and returns it, and the local is called "tester". CreateValidList calls CalculateModel for every combination of its nested loop variables, through to light, and adds the result to modelList when Valid is true. That local is also "tester". Nothing here is a test, so I'll call it "model" in both places. This is consistent with modelList and with the type name.

I'm doing this as a straight rename and not restructuring. For example, CalculateModel could use an object initializer, and the interpolation could drop the "= 0.0" declarations that are overwritten right away. Both would be reasonable, but they widen the change for no reviewer benefit, and keeping the layout identical makes it obvious that no logic moved. The pattern matches similar cleanups elsewhere in the codebase: OOXy becomes offsetTransform, wada becomes viewModel, and numbered cluster and matrix locals get meaningful names. This file should read the same way. I do need to check that "model" does not shadow or clash with a field, property or parameter in scope in either method. In CreateValidList the loop variables are d, l, b, t, f, material, light, h and o, so there is probably no conflict, but the compiler will confirm it. Both renames are local to their methods, so no callers or bindings are affected.

The edge cases are the same as before, because the expressions do not change. The order of operands in the interpolation must stay exactly the same so that floating-point results are bit-identical. The guard that keeps lowerBound + 1 in range is untouched. Division by (xNext − x) still assumes strictly increasing sample positions, just as before.

For tests, the interpolation is worth pinning down if it is not already covered. A standoff exactly on a sample point should return that sample's y value. A standoff midway between two samples should return their average. Values at or past the last point should take the early-return path. For CalculateModel, a test that checks a few properties and the Valid flag for a known input, such as a standoff below 0.5 producing an invalid model, guards the rename. CreateValidList should still add only models whose Valid is true.